The scenery call-interval logic still reads the path's old total-distance field, `m_pureTrackDist`. Other code now uses `CourseTotalLength` for the course length. This spot should use the same accessor, so long courses get the right spacing and the code matches the rest of the renamed path API.

Right now the code checks whether `StaticObj.m_inputPath.m_pureTrackDist` is over 3000.0. If it is, `m_sceneryCallInterval` is set to that distance, cast to int and divided by 60. A 4200 m course then gets a 70 m interval, and courses up to 3 km keep the default, which the comment puts at 50 m. The path's length accessors are being brought together: the slide and cursor code in Decorate now reads `CourseTotalLength` in place of `Length`. Leaving this one site on the older field splits the meaning of "course length" across the code. Depending on what that field holds, it could also give the wrong interval.

The fix is to read `CourseTotalLength` in both the threshold test and the interval calculation. The 3000 limit, the divide by 60 and the int cast stay as they are. Any other readers of `m_pureTrackDist` still need a look. A test should check that 3000 m and below leaves the interval untouched, and that 4200 m gives 70.